Across the admin API controllers, each action declares its local helper instance under the name HttpClient, with a capital H. That looks like a type, and it is also the name of the framework's HttpClient class, which makes the request code confusing to read and easy to misread when debugging. Please give these locals a conventional camelCase name that says what they actually hold. Behaviour must stay exactly the same.

Every action in these controllers follows the same pattern: read a base URI from ConfigurationManager.AppSettings and build an HttpClientHelper (some actions build the helper first), then call GetRequest or PostRequest on it and block on .Result. The local is named HttpClient. C# allows that, but it shadows the System.Net.Http.HttpClient type name inside the method, so anyone reading HttpClient.GetRequest(...) could take it for a static call on the framework class. The fix is a rename. I'll use httpClientHelper because it matches the type and the camelCase convention for locals. Something like "client" would be shorter but blurs the difference from a real HttpClient. I'm deliberately not touching the blocking .Result calls or the helper's lifetime in this pass. Those are separate concerns and would turn a pure rename into a behavioural change.

The same pattern repeats in the claim, claim entry, aggregate and advertisement controllers, and probably in others too. I'll rename every occurrence consistently so no file is left on the old name, then search the project for the remaining "HttpClientHelper HttpClient" declarations. Each method has to be renamed everywhere in its body, or it won't compile. The compiler will catch any use I miss. Since nothing observable changes, there's no new behaviour to test. The existing endpoint tests, if any, should still pass, and a clean build is the real check here.